In DLFBattlePlayer, the dragon prefab variable is declared as null and then assigned on the next line. The redundant temporaries make the code harder to read. I want it declared and initialised in one step, with exactly the same behaviour, matching the same tidy-up in neighbouring classes.

The method looks up the dragon model by `_id` in the current battle's `Dragons`. That lookup throws KeyNotFoundException if the id is absent. It then reads `DragonPrefabName` and fetches the prefab through `ResourceStorage.Instance.Get<GameObject>`. The `gameObject` local is first set to null and then overwritten right away, so the null initialiser does nothing. I am folding the two statements into one initialised declaration. This is the same cleanup being done elsewhere: returning expressions directly instead of through `ret`/`val`/`list`/`res` temporaries, and iterating arrays without alias locals.

The null check that follows stays as it is. A missing prefab is still only logged, and Instantiate still receives null. I am not changing that handling here, because this is a pure refactor. Existing behaviour for valid ids, unknown ids and missing prefabs should be unchanged, so any test should confirm the same outcomes before and after.